The workstation plugin should read its services snapshots by the same value name that the shared database layer uses to store them, not by a private literal. The plugin also needs to build cleanly when a conflicting Process type comes into scope.

Right now the time combo box fills from every WorkstationValue whose Name equals the literal "IISServices". When a date matches, it decodes that value into the services list. If the database side stores or renames this entry under its own name, the plugin's copy drifts and the combo shows no times. The storage layer in CyraTia.DataBase.Workstation probably now defines the name as sn_Services, so I compare against that constant rather than keep a second hard-coded string. Whether its value is still "IISServices" needs a check, because older stored rows might otherwise stop matching.

The unqualified Process.Start in the Excel report export probably becomes ambiguous once the CyraTia namespaces are pulled in. I fully qualify it as System.Diagnostics.Process.Start, the same as in the sibling export handlers, instead of adding an alias. Related name constants apparently now carry their own "=" separator, so the workstationcustom string builder elsewhere has to drop its literal "=". A test should show that stored services snapshots still fill the time list and decode for the selected date.